The beam hit-resolution code in the BeamHero class is hard to read and contains leftover clutter. The local that holds the distance along the shot from the shot origin to the weapon's impact origin has a misspelled name. The loop-exit flag is called as if the beam only stops at containers, when it actually stops at enemies, turrets and unpierceable obstacles. The obstacle branch also assigns the beam end twice, and the first value is thrown away. This is a cleanup only. Please tidy it up so the code says what it does, with no change in gameplay.

In the primary-attack path of BeamHero, `instersectDist` holds the length of the projection of `impactOrigin - shotOrigin` onto `direction`. Each branch that stops the beam subtracts it from `hit.distance` to place `end` along `impactDirection` from `impactOrigin`. The while loop walks `hitList` nearest first and quits when `hitContainer` becomes true. That happens in three places. The first is the enemy branch under `Piercing.NONE`. The second is the turret branch under `Piercing.NONE`. The third is the obstacle branch when `CanPierce(primaryAttackPiercing)` is false. None of these is a container, so the flag name misleads. The comment above the loop already describes the real meaning, which is "the beam stopped here".

I'm renaming `instersectDist` to `intersectDist` and `hitContainer` to `stopped`. In the obstacle branch, `end = hit.point;` is overwritten on the very next statement by the same distance-based formula the other branches use. Removing it, along with the stray blank line, changes nothing at runtime. I'm keeping the distance-based endpoint instead of switching to `hit.point`. That endpoint is what actually takes effect today. It is also consistent across all three stop cases, because the beam is drawn from `impactOrigin` rather than `shotOrigin`.

Both names are locals in this method, so probably nothing outside this method is affected. Still, I'll search the file for any other use of the old names, including other attack methods that may copy this pattern. Nothing else in this file changes with it. The outcome should match the current code exactly: the same `end` positions, the same damage and achievement calls, and the same early exit. A test could fire a beam with `Piercing.NONE` at an enemy, and at an unpierceable obstacle, from an offset `impactOrigin`. It should assert that `end` equals `impactOrigin + impactDirection * (hit.distance - intersectDist)` and that later hits are not processed.